The prompt code is cluttered with needless casts to Object and other types, plus throwaway temporary variables before collection lookups. They make the code harder to read and review. Please remove them across the prompt, model and view-model code without changing any behaviour.

In this file, ToString builds its text by chaining Prompt.toStringEntry calls for MoreData, PrePopulate, CanExpand, CascadeOn, Disabled and PrePopulateLevels. Only CascadeOn is cast to System.Object first, which looks like leftover noise. The other files follow the same pattern. Examples are casting `this` to Object before Equals, copying a Node into a temporary Object before Contains or IndexOf, casting null in a ternary, and boxing `true` explicitly. In each case the plain expression already converts to the expected type on its own.

The one thing I must check is overload resolution. If toStringEntry has several overloads, dropping the Object cast could bind CascadeOn to a more specific one and change the text it produces. I need to look at those overloads and at the type of CascadeOn before I drop the cast. A test should check that ToString output for a prompt with CascadeOn set is the same before and after the edit.